The view model projection code no longer builds against the current index and semantic-analysis libraries. Declaration references have to be globalized against the module and the object that the declaration is defined in, and several helper calls no longer resolve in this file. Translations, tree text and report columns must project exactly as before. A missing identifier, missing text or missing "Enabled" value must still be handled the same way, and report columns must still register their links. The goal is code that compiles again with no change to what users see in the tree or tabular views.

Several places in this file test F# options with the static helpers FSharpOption<T>.IsNone. A translation's Identifier decides whether identifierName is null and whether a translation row takes the label identifier's position. A node's Text decides between ValueNone and ValueSome. The "Enabled" lookup on a report column falls back to true when nothing comes back. The report column closure also calls IndexExtensions and SemanticAnalysis through short names, and it globalizes its DeclarationReference by passing context.DefinedInObject as a single argument.

The sibling projection files are already being moved to a form of Globalize that takes the defined-in object's Module and Object separately. The report column code has to follow, or it will not compile. The same files write option checks as a plain comparison with null, for example enabledOpt == null. Where an F# option is None, the C# value is null, so a null comparison expresses the same test and lines up with the surrounding code. I use it at all four IsNone sites and do not hunt for another static helper. The short name IndexExtensions is probably ambiguous now that another type of that name is in scope, and one sibling already writes global::Vallavan.Index.IndexExtensions for its calls. I spell out the full Vallavan.Index namespace only in the report column closure. The link helper __n767c444bd85cd8628eb2600d is called without a qualifier in the sibling ViewModelProjection code, so I call it the same way here. I still need to check that it resolves from inside this closure.

The behaviour to keep is subtle in a few spots. When the "Enabled" lookup returns a value, the report column code runs it twice: once for the null check and again for .Value. I keep that shape instead of caching the result, because this work should only restore compilation and not change how the lookup runs. When a translation has no identifier, its row must still use the position of the label's own identifier. The identifier name must stay null so the empty-text branch is chosen. When node.Text is null, the result must be ValueNone and not a ValueSome wrapping an empty string.

The same Globalize change reaches the page view, report data item, page control area and query data item projections, and probably other callers in the project. A whole-solution build is the real check that nothing still passes DefinedInObject as one argument. Elsewhere, the request page projection reads "Enabled" through a renamed boolean property lookup. The obsolete-state and "Enabled" helpers used here keep their unclear names, and I leave them alone.

Tests should pin down several cases. A report column without an "Enabled" property projects as enabled, and one with an explicit false projects as disabled. A translation without its own identifier produces a row at the label identifier's position with empty identifier text. A node without text yields no text value. The declaration reference for a report column, globalized with the module and object it is defined in, should identify the same declaration as before. Its link should still register against the returned ReportColumnViewModel.